When a level finishes with a high score, the star sound plays over and over instead of once per star. Also, after pausing, continuing, and pausing again, Escape no longer reliably opens the pause panel. Each star should sound once, and re-pausing should work every time.

The star block in UIManager runs each time the score counter advances. Its three threshold checks compare only `counter` against `minScore[currentLevel - 1]` plus 0, 200 or 600. Once the counter passes a threshold, that check stays true on every later pass, so the star is re-activated, its TweenScale replayed, and `StarSound()` called again. I'll also require `stars` to be below the star's index plus one, so each star lights once while the strict thresholds stay the same. A 1700 score then gives exactly three sounds. On the pause side, the Escape branch starts `FalseBooleanValue` but relies on `flag` already being false. After a continue, `flag` is probably left true, so the same press that pauses can pass the continue check and close the panel at once. Clearing `flag` right there keeps the one-frame guard intact.

For tests, counting substrings pins down exactly three StarSound outputs rather than merely one. The pause test should do Escape, wait, continue, then Escape again, and assert that the pause panel is shown.